In the exercise course list control, the checkbox handler stores a CourseExerciseID in a variable called iChapterID. The name suggests a chapter and an integer, which misleads anyone reading the selection logic. The variable should say what it actually holds, and behaviour should stay exactly the same.

In ChkOption_CheckedChanged, the handler finds the GridViewRow from the checkbox's parent chain. It reads the "CourseExerciseID" data key for that row and stores the string in iChapterID. It then prefixes a comma and adds the result to CourseChooseListString when the box is checked. The "i" prefix and "Chapter" are both wrong. The value is a string, and it is a course exercise ID, not a chapter. That makes it easy to mistake this list for chapter selection. I'll rename the variable to courseExerciseID. That matches the data key name and the camelCase used in the similar cleanups across other pages, such as groupIds and backUrl.

This is a pure rename inside the method. The variable is local, so nothing outside the method refers to it. The data key lookup, the comma prefix and the checked and unchecked handling stay as they are. No behavioural test is needed. A compile, plus a check that ticking a row still adds ",<id>" to the selection string, is enough.